Each window compares the viewer's mode against its own private name for the same mode, such as sPDFsView_IFC_Forces, isoIFC_COMPARISON or IFCComparison. Those names do not match one shared set. So after closing this window, the viewer may not refresh the IFC or NEW list it is showing. The modes should use one consistent naming so every window refreshes the right list.

When this window hides, it re-runs the owner's list handler so the main view refreshes. It checks sPDFViewMode against sPDFViewModes.sPDFsView_IFC_Forces to call lstsPDFs_IFC_SelectionChanged, and against sPDFsView_NEW_Forces to call lstsPDFs_NEW_SelectionChanged, each with null arguments. Other windows write the same two checks with different member names. The view modes are being settled on one vocabulary, and the two comparison modes here map to StressVSIFC and StressVSNEW. I rename the members and leave the handlers, their order and the call after Hide() as they are.

I rename rather than keep aliases on the enum, because aliases would preserve the naming drift I want gone. Every other window that checks these modes needs the same mapping, and any stray reference to an old name should then fail to compile. A test should set the mode to StressVSIFC and then StressVSNEW, close the window, and pin down that the matching list handler runs.